When the label row is hidden, the code that enlarges the comment box goes through a chain of throwaway variables (num, commentTextBox, size1 to size3). This makes a simple resize hard to read. It should read as one clear statement, with exactly the same resulting height.

When the label row is hidden, the existing block finds the gap between the label box's bottom and the comment box's bottom. It stores that in num, copies uxCommentValue into a local, and builds three Size temporaries to add the gap to the height. The behaviour is right, and the comment above it explains it well: a label bottom of 120 and a comment bottom of 80 give 40 extra pixels. The problem is noise. Names like num and size3 hide the intent.

I'm keeping the gap calculation as a separate, well-named local, heightGain, because it pairs with the comment's example. Then I assign Size plus a Size of zero width and heightGain height straight to this.uxCommentValue.Size. I'm keeping Size addition rather than setting Height, because it mirrors the existing arithmetic exactly. Nothing else needs changing. A test should show the comment box grows by the bottom-edge difference and its width stays the same.